When a message fails to serialize, for example because a string is longer than a u16 length prefix allows, the connection should not carry a partial or broken frame, and later messages should still go out intact. When an incoming frame cannot be deserialized, for example one holding only its opcode, its handler should not run, and the next message should still be handled. Calling Reconnect after a disconnect should connect the same connector again. One bad message should not break the link.

As I read it, the connector's Send probably writes the length prefix, opcode and fields straight into the outgoing stream. If a field throws partway, such as a string past the u16 length, some bytes are already out and the peer loses frame sync. On the inbound side, a frame whose payload is too short for TestInbound probably throws out of the read loop, or calls the handler with a half-filled object. I plan to serialize each outgoing message into a buffer first and put it on the wire only when it completes. Inbound, each frame is already bounded by its length prefix, so I deserialize it in isolation, log and drop it on failure, and move on to the next frame. The stream stays aligned without closing the connection. Reconnect probably still needs a look, since state left over from the disconnect may stop the same connector from connecting again.

The tests pin this down with a bare peer socket. After a failed Send, the peer must read exactly the frame of the following good message, byte for byte. After the peer writes the three bytes 1, 0, 5 and then a good frame, only the good message reaches the handler, with its values intact. A short extra pump confirms that nothing else arrives late. Phone.Capture wraps the failures so the logged errors are expected. The existing lifecycle test gains a Reconnect after its disconnect and asserts that IsConnected becomes true.